The C#-to-script translator produces wrong output in four places. Enum members without a value that follow one with an explicit value restart the counter instead of continuing from that value plus one, as C# does. Member-method owners in MethodInvoker calls can carry leftover text from earlier output. An excluded method inside a foreach leaves the block it opened unclosed. A foreach with an empty body writes no body and leaves its loop-variable assignment queued, so the assignment leaks into some later block. All four should emit correct, balanced code that matches C# meaning.

In the enum branch, a member with an explicit value is written directly, and members without one get the running counter. The counter only advances for implicit members, so "A = 5, B" makes B 0 instead of 6. The explicit value may be any expression, not just a literal. So I render it into its own StringBuilder, append that, keep the text as lastValue, and reset counter to 1. Later implicit members are then written as "(lastValue)+n", with n counting up. The parentheses keep an expression value's precedence intact. Before any explicit value, lastValue is null and the old counting stays. A test should cover A, B = 5, C, D, and an explicit expression such as 1 << 2 followed by an implicit member.

In the MethodInvoker path, member.Left.ToSource writes into the shared _sb, which is then appended after the comma. Nothing clears _sb first, so whatever it already holds from earlier use is probably written out as part of the owner. Setting its Length to 0 before the call fixes that. A test with two member-method delegates in a row, such as obj.Run then other.Stop, should show each owner exactly once.

When rules.ShouldExcludeMethod is true, the visitor returns early. If foreachIndent is set, an opening brace and an indent level were probably already emitted for a foreach around it, and the normal path closes them further down. The early return skips that. So before returning I decrease indent, write a newline, a closing brace and another newline, the same shape as a normal close. I still need to confirm that this matches the normal close exactly.

For foreach, the loop-variable assignment is queued with AddContextInstructions as "first" in the next BlockStatement, and it is only removed once written. An empty body visits no block, so the instruction stays queued and would be written into some unrelated later block, and the loop has no body at all. I queue it only when there are statements, and otherwise write "{}" and a newline. Tests should check that an empty foreach gives a valid empty loop and that the next block has no stray assignment.